Two chrono games each build their own "SpriteHourglass" sprite with the same texture, frame count, frame rate, loop mode and draw rect. The only difference is its horizontal position. The two copies should be defined once, so a tweak to the hourglass can't drift between games.

Right now this scene setup and the balance game's setup each call Host.Build.Object("SpriteHourglass").Add<Sprite> with a lambda. Each lambda loads the "hourglass" texture at 256 by 64, sets four frames at 4 FPS with LOOP and PlayOnAwake, and draws at a Rect with y 0.06, width 0.04 and height 0.1. The x value is the only thing that varies: 0.45 here and 0.1 in the balance game. That duplication is the whole problem.

I'll add a static helper next to the other Host.Build builders such as Sound. It takes x as its single parameter, since that is the only value that actually differs. Making the other rect fields or the frame data into parameters would be speculative. The object name "SpriteHourglass" has to stay the same, in case other code finds the hourglass by that name. That probably holds, but it's worth a grep. Any other scene that builds the same sprite should switch to the helper too, so a search for "hourglass" is needed. A test should check that both games still produce a looping four-frame sprite at x 0.45 and x 0.1, with y 0.06 and size 0.04 by 0.1.